Several local variables in the demo scene builder have names that misdescribe what they hold, which makes the car placement and prop collider code hard to check. The car position pair does not say which is the world X and which is Z. The prop bounds variable has an unclear name. The matrix that maps world space into the prop's frame is named as if it went the other way, and the transformed corner points are named as world points when they are in prop-local space. I want these names to match their meaning, with behaviour left exactly as it is.

When the car placement loop picks a lane, it computes two floats, posM and posC, and a forward vector. When alongZ is true, posM gets roadCoord plus sign times lateral and posC gets center. Otherwise posC gets roadCoord minus sign times lateral and posM gets center. Both values then feed the footprint Rect as its x and y, and BuildCar receives them as the X and Z of a Vector3 at height 0.07. So posM is always the world X and posC is always the world Z, whichever way the road runs. The names hint at "main" and "cross" axes, which is what the reader expects to change with alongZ, but they never do. That mismatch is what makes the branch look wrong until I trace it. Renaming them to posX and posZ lets the Rect arguments and the BuildCar call be read directly.

In FinishProp, the result of LocalPropBounds is stored in a variable named user. Nothing about it relates to a user. It is the prop's local-space bounds, used for the BoxCollider center and for a size clamped to at least 0.02 on each axis. I'll call it bounds. That keeps the center and size assignments self-explanatory.

The larger readability problem is in LocalPropBounds. It stores prop.worldToLocalMatrix in propToLocal, which reads as "from the prop to some local frame". It actually takes world space into the prop's local space. meshToProp then composes it with each filter's localToWorldMatrix, and that chain is correct: mesh local to world, then world to prop. With the old name, though, a reader would reasonably suspect the composition is inverted. Naming it worldToProp makes the product read left to right as what it does. The transformed corner was called wp, suggesting a world point, while the comment right above says the corners go into the prop's local frame. I'll rename it pp so the Min/Max accumulation into lo and hi is plainly prop-space.

I'm deliberately not restructuring anything, for example by folding the two placement branches together or computing bounds another way. The goal is only to make the existing, correct logic legible. Mixing a rename with a behavioural change would make it harder to confirm nothing moved. Every renamed identifier is local to its method, so no other code should reference them. The compiler will catch any use I miss.

Edge cases are unchanged by construction. The footprint overlap test with its 0.5 gap, the eight-corner enclosure using the corner bit masks, the any flag, and the collider minimum size all keep the same operands. I only need to make sure each rename is applied consistently inside its scope, especially the swapped assignment order in the else branch, where posZ is set first. The new names must not shadow anything else in those methods; posX, posZ, bounds, worldToProp and pp should all be free there.

A test for this would pin behaviour rather than names. Building the demo scene with a fixed random seed should produce cars at the same positions and headings as before. It should also give selectable props BoxColliders with the same center and size, including a rotated child mesh case where the corner enclosure matters.